The doc comments on the jacket-design studies are wrong. They describe the second study as a transient wave history, but it is an earthquake time history. Anyone reading the class or the Run method gets a misleading idea of what the study does. The comments should name the earthquake time history.

The class summary of OpenSeesJacket calls the two studies "a static push-over and a transient wave history". The summary on Run ends with "then the push-over or the wave history". The study that runs after the loads are taken is an earthquake time history, so both comments describe it wrongly. The Run summary is worse, because it also mentions the regular design wave taken from Chrono. A reader could easily assume the time history is a wave-driven transient.

I am only rewording the two summaries to say "earthquake time history". Signatures and behaviour stay the same. I am leaving the first half of the Run summary as it is, because it accurately describes where the loads come from: Chrono when there is a regular design wave, otherwise the self-weight and point loads. This is a comment-only fix, so no test is needed. Other wording in the file, or in user-facing strings that call it a wave history, probably deserves a quick search.